The play-book button's click handler fetches the book's asset bundle choices into a local variable that nothing reads, and the bundle action helper uses an opaque one-letter parameter. Clean this up so the start flow reads clearly, without changing its behaviour.

In OnClick, the local `bundles` is filled from `BBGameController.instance.book.GetBundleChoices()`. Probably nothing later in the method reads it, since the choices dictionary is built from explicit entries like "Go to Settings". I still need to confirm there is no later use before deleting it. If GetBundleChoices has side effects, dropping the call would change behaviour, so I'll check its body first. If it is a pure getter, removing the line is purely dead-code cleanup.

SetBundleAction takes an `AssetBundleInfo a`. I'm renaming it to `bundle` so the closure that calls `SetImages(null, bundle)`, hides the popup and re-runs OnClick reads clearly. The closure captures the parameter the same way under either name, so nothing changes.

In the same pass, BookBackground drops its `(Texture)` cast on `bookData.Cover`. That only compiles if Cover is already typed as a Texture or subtype, which I need to check in the book data definition.

A test should confirm that choosing a bundle still sets images and resumes the flow. It should also confirm the cover still renders.